AnnotatedTextStyles can be built only with its defaults. It has no way to carry a body text size, colour and alignment. Screens that need annotated body text at their own size, colour and alignment cannot say so, and each one works around it separately.

Today AnnotatedTextStyles exposes only fixed fonts: BodyFontMedium at _bodySize and BoldBodyFontLarge at _largeSize, built from the MarkPro font files. Other code depends on it, for example the new IsNightModeToAnnotatedTextColorConverter that takes it as a dependency. So I need to keep a parameterless constructor and add one that takes an nfloat font size, a UIColor and an NSTextAlignment. These are stored as get-only properties, FontSize, Color and Alignment. FontSize defaults to _bodySize, so the parameterless form still reports the body size. Color and Alignment stay at their defaults, null and the first enum value, unless the new constructor sets them.

I am keeping the existing font properties unchanged rather than making them depend on FontSize. That way current callers see the same fonts.

Tests should check two things. A default-constructed instance reports FontSize equal to the body size and a null Color. The three-argument constructor hands back exactly the size, colour and alignment it was given.

Callers that want the custom size still need to be reviewed to see whether they should use it.